The packet path has only one end-to-end test, and it covers just a small ping/pong round trip. Nothing checks what happens when a game sends a packet larger than the tunnel's inner MTU. Such a packet should either be split into fragments that each fit the tunnel, or, when the game has set don't-fragment, be refused on the client with an ICMP fragmentation-needed message that reports the path MTU, as if it came from the exit. A regression here would show up as silent drops or broken games, so both outcomes should be covered by a test.

Today the only test in this class builds a whole data-plane generation inline. It creates the flow table, identity store, translation table, preparer, BoringTun tunnel and host, WinDivert network host, outer UDP actor, admission controller and adapter, in the same order as DataPlaneGenerationFactory. It then starts the generation and stops it in a try/finally. That is about twenty lines of setup. A second end-to-end test would have to copy all of it, and two copies would drift as soon as the factory changes.

So before writing the MTU test I want to pull that setup into a small private rig. It takes the selected tuple and holds the exit peer, the fake WinDivert and the started generation. It is async-disposable, so that `await using` stops the generation and disposes the peer. It also gets a helper that reads the next injected packet with the same ten-second timeout the existing test uses. The existing round-trip test then becomes a straight sequence of capture, receive, reply and check. I can also drop its field-by-field check of the restored reply, because the full byte-equality assertion already implies it. The interface and inbound-direction checks and the ProcessPacketCommitted check stay.

The new test captures a UDP packet with a 2000-byte payload that does not set don't-fragment. On the exit side I expect exactly two inner packets. The first must fit in PathMtuController.FrozenInnerMtu and carry the more-fragments bit. The second must have that bit clear, and its fragment offset, times eight, must equal the first fragment's length minus the 20-byte IP header. Both must share the IP identification. The second fragment carries no UDP header, and its source must still be rewritten to ClientVpn. That is an easy place for translation to slip, because only the first fragment has ports. Finally, the first fragment's data after 28 bytes of headers, joined with the second's data after its 20-byte header, must reproduce the original payload exactly. Expecting exactly two pieces assumes 2000 bytes overflows the inner MTU only once, which probably holds for the frozen value but is worth keeping in mind.

The same rig then captures the same payload with the default packet builder. I take that default to set don't-fragment; it still needs a look. Nothing should reach the peer. Instead an ICMP packet is injected back toward the game. Byte 9 is protocol 1, the type and code bytes are 3 and 4, and the next-hop MTU field at offset 26 equals the frozen inner MTU. Its source must be the exit's address and its destination Local, so the game treats it as path feedback and not as a local error. The quoted part must be the first 28 bytes of the refused packet, which is its IP header plus 8 bytes.

The packet builder needs a way to clear don't-fragment, so I still need to check whether Packets.Udp takes a dontFragment argument or must gain one. I'll also add the binary-primitives import. I'll give the new test its own source port so its flow is plainly separate from the round-trip test.

The test should pin down the fragment boundaries and flags, the shared identification, the source rewrite on non-first fragments, and payload integrity. For the don't-fragment case it should pin down the exact ICMP type, code, MTU value, addressing and quoted header. It should not reach into internals beyond what goes on the wire.